Decompressing a gzipped text file gives wrong results today. Text that inflates to more than twenty times its compressed size probably comes back cut short, and any non-ASCII character turns into "?". The full text should come back intact, and a failed decompression should not leave the file open.

Right now DecompressTextFile allocates a buffer of file.Length * 20 bytes, which guesses a twentyfold inflation. It fills that buffer through ReadAllBytesFromStream, then decodes the result with ASCIIEncoding. Repetitive SQL compresses far better than twenty to one, so a large script probably gets truncated at the buffer's end or fails there. The ASCII decoder also replaces every byte above 127 with "?". I could just raise the multiplier, but any fixed guess can still be exceeded. Instead I will copy the GZipStream into a MemoryStream and take ToArray, so the size always matches the inflated data. I will decode as UTF-8, which leaves plain ASCII unchanged. The Array.Resize call stays, and with totalCount equal to data.Length it no longer changes anything.

The catch block returns without closing the FileStream, so a failure keeps the file locked. I will close it there when it is not null. A test should gzip a few thousand repeated SQL lines into a temp file and assert that the decompressed text equals the original exactly.